Group ids and level schema values are written as bare numbers across the mob and path code. Meanings like "no group", "wait group", "main group", or the time, combo and ball schemas are only implied. Readers must guess, and a typo in one place breaks behavior silently. Give these values names everywhere they are used.

In GroupsList, FromMainToDamage and the method that moves a mob into Wait both set mob.ParentGroupId to -1. That means "belongs to no group", but the literal -1 doesn't say so. The same sentinel appears in MobSimple's field initializer and in ResetState. Elsewhere, 0 and 1 stand for the wait and main groups in PathController, and MobsGroup.CanDelete and isMain compare against them. If any one site drifts from the others, group membership checks break quietly.

I'll name these values once, in MobsGroup<MobSimple>, as NO_GROUP_ID, WAIT_GROUP_ID and MAIN_GROUP_ID, next to the isMain and CanDelete logic that gives them meaning. Every site then uses the names. The numeric values stay the same, so behavior should not change. The generSchema comparisons get the same treatment through the GeneralSchema enum cast to int. A test should check that a mob returns to the no-group id after damage, wait and reset, and that only the main and wait groups resist deletion when empty.